The WPF media player control in RendaDex.Media.PlayerComponent.Controls keeps its playback state in a private field called `_mMediaStatus`. The name mixes a Hungarian-style "m" prefix with the underscore convention that the other fields in the class use, such as `_sourcePath` and `_naturalDuration`. That makes the class harder to read and invites further inconsistency. The field should follow the same naming style as its neighbours. Behaviour must not change: the public media status property, the playback methods and the event handlers should act exactly as they do now.

The control wraps a `MediaElement` named `WMPlayer` and tracks playback state in its own private field, `_mMediaStatus`. The constructor sets it to `MediaStatus.None`. `MediaFailed` and `MediaEnded` reset it to `None`. It becomes `Running` when a valid absolute URI is loaded and played, and when `Play` resumes with a non-empty `_sourcePath`. `Pause` sets it to `Paused`, and the stop routine sets it to `Stopped`. A property getter returns it. `SetWMPosition` and `GetWMPosition` both return early unless `WMPlayer` is non-null and the status equals `Running`.

Nothing is functionally wrong. The issue is purely about naming. The other private fields use a bare underscore plus camelCase, and `_mMediaStatus` layers an extra "m" on top, which looks like leftover member-prefix notation. I want `_mediaStatus`, matching `_sourcePath` and `_naturalDuration`.

I could also rename `WMPlayer`, which breaks the convention too. It is a reference used widely and carries a meaning of its own, so I'm keeping this change narrow: only the status field. The field is private, so renaming it cannot affect any other file. The public property exposing it keeps its name and getter semantics. I still need to check for anything that reaches the field by name through reflection or serialization. That is unlikely for a private UI field, but it is worth a quick search.

What must change is every read and write of the field. That covers the declaration, the constructor initialisation, both event handlers, the load-and-play branch, `Play`, `Pause`, the stop path, the property getter, and the two guards in the position helpers. If I miss one, it will not compile, because the old name no longer exists. The compiler therefore catches any gap, and a symbol rename in the IDE is the reliable way to do this. I must keep every assigned value and every comparison exactly as it is. The guards stay `!= MediaStatus.Running`, and the odd spacing in `SetWMPosition` can stay as well so the edit remains a pure rename.

No new behaviour needs testing. If tests exist, they should confirm that the status property reports `None` after construction, `Running` after playing a valid source, `Paused` after `Pause`, `Stopped` after stop, and `None` again after media ends or fails. They should also confirm that position get/set remains a no-op unless the status is `Running`. Those checks pass before and after the rename, which is the point.